The recovery task that restarts the plugin service fails to launch it. The scheduled action gets the whole command line, arguments and quoting included, as its program path, so Task Scheduler cannot find an executable. Restarts need to actually run the service executable.

The restart code builds a Task Scheduler time trigger and adds an ExecAction, passing Environment.CommandLine as the program path with null arguments and the current directory as the working directory. Environment.CommandLine is the full invocation string. It can carry quotes around the path and any arguments, so it is not a valid file path for the action's Path. As a result the registered task probably fails to start the process at its trigger time.

I'll pass only the executable's location instead. Splitting Environment.CommandLine into a path and arguments would mean parsing quotes by hand, and Main takes no arguments, so nothing is lost by dropping them. Assembly.GetExecutingAssembly().Location gives the file path directly. It is still worth checking that this resolves to the service's .exe and not a library when the code lives in a separate assembly. The arguments stay null and the working directory stays Environment.CurrentDirectory, so the recovery log path is unchanged. A test should check that the action's Path is an existing file and carries no quotes or arguments.